The method getWenShuIDWithOrderNumber, which builds a document number from a prefix, a year in 〔〕, a five-digit padded sequence and 号, is longer than it needs to be. Both branches fill a six-element string array by hand, join it, and call ToString on strings that are already strings. The vague local name s adds to the noise. I want the method shorter and easier to read, producing exactly the same number text, as part of a wider cleanup of leftover and redundant code in the WenShu forms.

Today the method takes one of two paths. When ClassDepartment.strOrderType is "统一", it takes the an_jian_shun_xu_hao custom parameter and pads it to five digits. Otherwise it sets the field intOrderNumber to the stored count for intRowOrderNunber plus one and pads that. Each branch then builds strID with six pieces: the row's prefix, "〔", ClassOrderNumber.strOrderNumber[0, 0], "〕", the padded number and "号". It joins them with string.Concat. The padding calls are also followed by a ToString that does nothing.

I'll replace the array in each branch with one concatenation expression and drop the extra ToString calls. I'll rename s to strOrderNumber so its role is clear, and remove the strID local. Plain + on six strings compiles to the same concat, so the result is byte-identical. One option is to pull the shared format line out of the two branches. I'm keeping it inside each branch for now so the structure mirrors the current method and the change stays easy to review. The side effect on intOrderNumber in the else branch has to stay exactly where it is, since other code probably reads it after the number is generated.

No other file needs to change for this method. The same cleanup pass removes unused locals and a stray semicolon elsewhere. A test should check the exact output string for both order types, including a sequence shorter than five digits so the zero padding is covered. In the non-unified case it should also check that intOrderNumber ends up as the stored value plus one.